The N-series camera driver still depends on the SAFE libraries, only for their security-level enum and shared resources. That stops the driver from building on its own. It should build without SAFE and express user roles with the camera layer's own security-level type. Who gets the operator CGI login and who may change network settings must stay exactly as today.

Today this file treats `securityLevel` as a plain long. It compares that value against `(long)SecurityLevel.Operator` to choose the "operator" CGI login, and against `(long)SecurityLevel.Administrator` to guard `SetNetworkConfig` and `SetLanConfig`. Those enum values come from the SAFE namespace, and the SAFE and Peldatro.Resources imports seem to exist only for that. My plan is to type the level as `UserSecurityLevelType` from Peldatro.Camera, which the file already imports, and compare against its members directly. Its `Administrator` is 2047, the same threshold other code in the driver checks. A typed comparison also catches mismatched constants at compile time, which keeping a long with casts would not. The ordering matters: the `<` checks assume `Operator` sorts below `Administrator`, so I need to confirm the enum's numeric order.

This probably means the field's declaration in the base class changes as well. Code that compares against a raw 2047 then needs an explicit cast. I still need to check that `PermissionRestrictionException` accepts the new type. Tests should pin three things: an operator session gets the "operator" path and others get "admin"; levels below `Administrator` throw from both network setters; `Administrator` passes.